The result objects returned by the store layer report failure under different method names. This part of RecordService checks `Failed()`, other parts of the class check `IsError()`, and the repository reads an error "type" where other code reads a code. Anyone reading or writing a store call has to remember which spelling goes with which result type. That makes review slower and invites mistakes. Every store result should answer "did this go wrong?" through one common name used the same way everywhere. What each operation returns to the caller, and when, must not change.

In this part of RecordService, every operation follows the same pattern. It calls into `GetStore()`, gets back a result object, checks it with `Failed()`, and on failure passes it to `BuildErrorResult` and returns a reply built from `_err.GetCode()` and `_err.GetMessage()`. The types involved are many: `PayloadFault`, `ItemsErrorException`, `BalanceResult`, `EntryListResult`, `AccountEditFault`, `ReleaseResult`, `RecordResult2`, `ListFailure`, `ItemSaveFailure`, `UnknownException`, `EmptyFault`, `BudgetTemplateFault` and `TableException`. Elsewhere in the same partial class and in the repository, the same kind of check is spelled `IsError()`. So one concept currently has two names, depending on which file you are in.

I am settling on `HasError()` as the single name and moving every check in this file onto it. I could add `HasError()` as an alias next to `Failed()` and `IsError()` and leave the callers alone. That would avoid touching these call sites, but it would keep three ways of asking the same question. The inconsistency is the whole problem, so every caller moves instead. The repository's `GetErrorType()` becomes `GetErrorCode()` along the same lines, so the vocabulary matches the `GetCode()` that `ErrorInfo` already exposes.

The edits must be pure renames. `HasError()` must return true in exactly the cases where `Failed()` did, with no negation and no change in what counts as an error. That matters most where control flow carries state.

- In the method that sets `_locked = true` before `OpenConnection(false)`, the early return on error must still leave the finally block to release the lock.
- In the update method that opens with `OpenConnection(true)`, failures from `ExecuteUpdate`, `DeletePage`, any `SavePage` in the slot loop, or `CommitTransaction` must still return with `_committed` false, so the finally block rolls back.
- In the two checks around the earlier `_dbOp` and `_dbOp1` calls, the code assigns `_res` instead of returning. That behaviour stays as it is; only the predicate name changes.

The condition inside each `if` changes and nothing else does. The error mapping and reply constructors (`ReportRecord`, `TypedValue`, `ValueDeclaration`, `OptionsPacket`, `FieldDescriptor`) stay the same.

Beyond this file, each result type has to expose `HasError()`, and the old `Failed()`/`IsError()` members should go. Removing them lets the compiler catch every remaining caller rather than leaving a silent mix. Those type definitions, and any shared base they use, still need a look. I also need to check whether `BuildErrorResult` itself calls either old name or reads the error type. The other RecordService partials and RecordRepository are moving at the same time, and there are probably more callers I still have to sweep.

Since this is a rename, a clean build is the first check, and it is a strong one once the old members are gone. Tests should confirm that nothing moved:

- A store stub returning a failing result from `OpenConnection` still produces the mapped code and message.
- A failure partway through the slot loop still leads to rollback and no commit.
- An all-success path runs through to the end without an early return.
- In the repository, a failed tag insert still yields an `InternalError` carrying the same code and exception it carried before.